The test helpers can only deal with one modal window: the splash that the main window shows as it loads. Any test that presses something else opening a modal window, such as the Open or Save file dialogs or the info button that shows the splash again, would block with nobody to close it. I want tests for saving and opening a pattern, cancelling Open, quitting, and the info button. For that, the helpers must let a test trigger an action, look at whatever modal window it brings up, and then close that window without blocking.

Today `Ouvre` hooks `FermeSplash` on `Application.Idle` around `m.Show()`. While the splash's modal loop runs, idle fires. The handler takes every visible `splash` among `Application.OpenForms`, hands it once to the optional callback, and then presses its `Button1`. That is tied to one call site and one form type. A test that calls `ouvre_Click` or presses `m.Button1` has no way to get the same treatment.

I'll pull the mechanism out into a general helper that takes the action to run and an optional callback. It hooks idle for the length of that action. The idle handler then looks at every open form that is both `Modal` and `Visible`, not just splashes. It passes the first one to the callback and clears the callback so it runs once. A splash still closes through `Button1`, since that is how a user leaves it and what the program's own logic expects. Any other modal window is cancelled by setting `DialogResult` to Cancel, which is the harmless answer: cancelling Open must leave the data and `fichier.Text` untouched. `Ouvre` then becomes a call to this helper with `m.Show`. The callback's type widens from `splash` to `Form`, so the existing splash test lambda has to cast its argument back to `splash`. One thing still needs a look: whether the program's file dialogs actually show up in `Application.OpenForms` as modal forms. If they don't, the handler never sees them and the cancel test would hang instead of passing.

The tests should pin down a few things. Cancelling Open does reach the callback and leaves `MIDI.boutons` and `fichier.Text` unchanged. The info button shows a splash, and the Open and Save buttons end up disabled afterwards. A save-then-open round trip through `sauve_fichier` and `ouvre_fichier` restores the tempo, the cells and the layer settings in a fresh window.